The example window shows a Departments tab but gives no way to see the chart control at work. We want a Sales tab with bar and pie charts, plus an empty chart, so the chart's features can be tried and checked by hand alongside the other suite controls.

Right now MainWindow adds a "Departments" tab page to its tab control, and then it sets the main menu strip. Its optional pieces, such as AddEditors, are partial methods that only get filled in when the matching parts of the suite are part of the build. The chart's menu items depend on the grid, so the chart page should come in the same way. That means declaring a partial method AddChartPage that takes the ExtXtraTabControl. It is called right after the Departments tab is added. Calling it directly would break builds that have no grid.

The implementation adds a "Sales" tab holding a SalesPage. On that page the refunds chart has no points, which covers the empty-chart edge case. SalesFigure refuses negative amounts. A test should pin down that the Sales tab comes after Departments, and that a build without the chart part still compiles, since the empty partial call is then removed.